Weapon behaviour is chosen by comparing the weapon's `type` field against bare integers like 0, 1, 4 and 5. Nothing says which number means fist, pistol, shotgun or launcher, and the comments that try to help don't always agree. That makes the attack, fire, reload, input and camera logic hard to read, and a wrong number is easy to miss. The checks should name the weapon kinds from the existing item type definitions. Every weapon must behave exactly as it does now.

In `Weapon`, the melee path treats `type == 0` as unarmed, including the check on the animator state after the attack. `IEnum_onRpcFire` spawns the pistol's spark and bullet when `type == 1`. Otherwise it chooses `BulletShotGun` for 4, `BulletGrenadeLauncher` for 5, or plain `Bullet`. Reload crossfades `Pistol_Reload_2` for 1 and `Rifle_Reload_2` for 2 through 5. `TpsInput` and `TpsCam` branch on the same numbers, also using 6 for grenade and 7 for knife. The meaning of each number lives only in scattered comments. One of them calls type 3 "revolver", so it is already unclear what 3 really is.

I'll compare against `ItemInfo.Type` members cast to int: Fist, Pistol, MachineGun, Rifle, ShotGun, Launcher, Grenade and Knife. I could change the `type` field itself to the enum, but I'm leaving it an int. It is probably set in the inspector, and possibly read elsewhere, so changing its type would spread far beyond a readability fix. The cast keeps stored data untouched. The main risk is the mapping. The replacement keeps behaviour only if each enum member's value equals the integer it replaces (Fist 0 through Knife 7), so I need to check the enum's declared values, and its order, before relying on this. I'll keep the existing comments but leave them as they are. That includes the "revolver" note on the Rifle branch, which I'll flag rather than guess at.

The same swap has to happen in `TpsInput` and in the zoom check in `TpsCam`. Otherwise the numbers remain the source of truth somewhere. A useful test takes each weapon type in turn and confirms it hits the same branch as before:
- melee versus repeating versus single fire
- which bullet component is initialised
- which reload animation plays
- whether sight view is skipped, which is still only for Launcher and Grenade